The options-page tests in UITests build each page by hand. They create a throwaway selection row, a slider row and a page object with private fields set by reflection. None of that is the options menu the start actually ships. The start's options canvas now holds game, graphics, audio and settings pages that share row prefabs and are switched by tabs. The tests should exercise those real pages, opened from the main menu with default options and reached through their tabs, so that a broken prefab or broken tab wiring fails a test.

Today `OptionsPage<T>` makes everything itself. It builds a "SelectionRow" with Left/Right buttons and a Value text, and a "SliderRow" with a Slider, and registers both under "Test/...". It then adds `T` to a bare GameObject and sets `selectionPrefab`, `sliderPrefab` and `layoutRoot` by reflection. Each test then calls `CreateOptionsPage(null)` itself, and the graphics test also calls `ShowPage()`. None of this goes through `UIOptionsCanvas`, the tab buttons, or the prefabs the start registers. A page could be wired wrong in the start's canvas and every test here would still pass.

The start's canvas now has all four pages, each with its own tab button, sharing one selection row and one slider row. That means I can drop the fake scaffolding. The helper will boot to the main menu, reset to `SaveGameManager.Instance.DefaultOptions()`, take `UIOptionsCanvasInstance.Instance`, call `Show(null)`, press the tab by name ("Game", "Graphics"), and return the page with `GetComponentInChildren<T>()`. I'm assuming that showing the canvas and pressing a tab is enough to build and show that page's rows, so the explicit `CreateOptionsPage` and `ShowPage` calls go away. That assumption is worth a check: the SMAA row's visibility depends on `ShowPage` having run, and the tab press has to trigger it. I also need to confirm that `GetComponentInChildren` finds the page even when it is inactive, or that the tab has made it active by then.

The precision test used to read the value from the `SaveOptionsData` that `DefaultOptions()` returned. With the real flow, the data belongs to the save manager, so the assertion reads `SaveGameManager.Instance.GetOptionsData().physicsPrecision` after `page.Apply()`. The resolution test still sets the screen to 1920 x 1080 first, then opens the Graphics page and expects "1920 x 1080" as the first label.

The drone-cam arrow test and the audio slider apply/discard test now duplicate coverage the menu tests take on. There, a test enters options from the pause menu, changes rows on every page through the real arrow buttons and the music slider, applies, then checks shadows, occlusion culling, the music VCA, the gamepad flag and drone cam. It also checks that Back discards a live volume change. Keeping weaker hand-built copies here adds nothing, so I'm removing both. That also removes the last use of the `Arrow` helper, which looked up "Left"/"Right" children. The real row names its arrows "<" and ">", so `Arrow` would be wrong against the prefab anyway. `Row` and `Label` still work: the real row keeps a "Value" child and the rows sit under the layout root in order. So indices 1, 4, 5 on Graphics and 5 on Game should still point to resolution, antialiasing, SMAA and precision. That rests on the pages creating rows in the same order as before, which I believe holds because the page classes themselves don't change here.

One edge case: the menu tests now feed default graphics data into the save manager before loading. Graphics rows probably read that data, so `BootToMainMenu` has to leave graphics data in place. Otherwise the CTAA and resolution labels could fail on a null. I'll confirm that path sets it. The `Set`, `Child` and `Register` helpers may be left unused in this file. If nothing else calls them they can go too, but that needs a look before I delete them.

The remaining tests should pin down three things: the Game page's precision row wraps both ways under gamepad moves and applies Low into the manager's options data; the SMAA row shows only while SMAA is picked; and the resolution row starts on the current screen size and applies the size picked. All of this runs against the shipped canvas.